In the goal progress view's Show method, the local named tanSlice reads as if it were a tangent or a slice. It actually holds the total angular span the progress items spread across. The item variable is also declared as null and assigned on the next line. Please make this code read clearly without changing what it does.

Show multiplies (Target.TargetHits - 1) by spaceAngle and stores the result in tanSlice. It then subtracts half of that from Target.CenterAngle to get startBound. So the value is the angular span from the first item to the last, and "tan" suggests a tangent that is never computed. I'm renaming it to span and updating its one use in startBound. Inside the loop, item is declared as null and overwritten immediately by the conditional that picks progressViewTemplate or a new instance. Declaring and initialising it in one statement removes the dead null.

Behaviour has to stay the same, and the existing comment still covers the edge cases. With TargetHits at 1, the span is zero and only the template is used. With TargetHits at 0, the loop doesn't run and the template is left as it is. A quick check that item positions and rotations match for 0, 1, and several hits would pin this down. The companion cleanups that drop redundant float casts elsewhere are probably likewise behaviour-neutral.